The schema backup strategy settings dialog still raises its prompts through the old RSP-branded message box and its button and icon enums, while the rest of the console is moving to the BELTARIA-branded dialog. The backup manager view model types are also being reorganised, and the form's current references to them may no longer compile. The dialog should show the same confirmations, warnings and info messages with the BELTARIA look, keep exactly the same behaviour, and build against the new view model layout, matching the instance strategy form.

The form holds a read-only `ViewModel` typed as `BackupManagerViewModel.UISettingStrategyBackupDatabaseItem`. It builds it from `RSPBackupStrategyViewModel.Instance.CurrentUIBackupDatabaseEntity.DbBackupEntity` and subscribes `EnabledBackupDatabase` through a `BackupManagerViewModel.EnableBackupDatabase` delegate. Several places call `RSPMessageBox`. The constructor and a later handler show `ShowError(Msg_ConnAction_NotSupported)` when `KillOtherSessions` is not `Ingnore` and `GetRSPSLDInterfaceVersion()` is below 2, and both then reset the option. `EnabledBackupDatabase` asks a Yes/No question with `RSPMessageBoxButtons.YesNo` and `RSPMessageBoxImage.Question`. `OnClosing` asks whether to save pending edits. `RunNowButton_Click` shows an info message before it saves.

There are two reasons to touch this form. First, `BELTARIA.Agent.Console.ViewModels.BackupManagerViewModel` is now a namespace holding types such as `UIBackupStrategyItem`. The form sits in `BELTARIA.Agent.Console.Views.RSPForm`, and a using directive does not bring nested namespaces into scope, so the bare `BackupManagerViewModel.` prefix probably stops resolving. Writing `ViewModels.BackupManagerViewModel.` does resolve, because `ViewModels` is found through the enclosing `BELTARIA.Agent.Console` namespace. That is the form the sibling `InstanceStrategySettingForm` uses, so I follow it for the field type, the constructor call and the delegate type. Second, the message box is being renamed. The calls become `BELTARIAMessageBox` with `BELTARIAMessageBoxButtons.YesNo` and `BELTARIAMessageBoxImage.Question`. `WPFMessageBoxResult` keeps its name, so every `== Yes` and `!= Yes` comparison stays as it is.

I could add a using directive for the new namespace, or an alias, and write `UISettingStrategyBackupDatabaseItem` bare. That would break with how the other strategy forms are written, and the short name could clash if another namespace in scope has a type with the same name. I could also keep `RSPMessageBox` as a thin forwarder to avoid touching callers. That would leave two names for one dialog and would not finish the rebranding, so I rename the calls directly. I still need to check that `BELTARIAMessageBox` and its enums can be reached from this file's existing usings. The content upload command needs an extra using for the wizard views, so this file might need one too.

Behaviour has to stay exactly the same. In `EnabledBackupDatabase`, the question appears only when `EnableBackup` is true, and any answer other than Yes sets it back to false. `OnClosing` calls `base.OnClosing(e)` first, asks only when `CanSave(null)` is true, saves on Yes, and never cancels the close. The version check in the later handler is skipped while `InitUI` is true and sets `e.Handled` when it fires. The constructor check has no such guard. The RSP database still hides `AdditionalOptions`, and `RunNowButton` is still enabled only when `HANABackupServiceLink` is non-empty.

Other files change in the same way. `InstanceStrategySettingForm` gets the same qualification and renames. Another strategy form renames its prompts and now opens `BELTARIA.Agent.Console.Views.BELTARIAForm.BELTARIAConfigurationForm` when no share folder is set. The content upload start command switches to `BELTARIAMessageBox` and `BELTARIABlankWindow`. Any remaining `RSPMessageBox` callers elsewhere still need a sweep.

There is little to unit test in a WPF code-behind, so the main check is that the console builds. After that I would check by hand that:
- enabling the backup shows a Yes/No question with the question icon;
- answering No turns the backup back off;
- closing with unsaved edits prompts once, saves on Yes and still closes on No;
- Run Now shows the info message and then saves;
- an unsupported `KillOtherSessions` option on an interface below version 2 shows the error and resets to `Ingnore`.